In ReportPanel, the cell-change notification builds its cell address through a column-name helper whose name, GetColumnName, no longer matches the naming now used for the converter and lookup helpers across the project. Update both call sites so this panel follows that naming and keeps building and behaving as before.

ReportPanel fires the CellChangedHandler held in _editState from two places. The first runs when Cursor.Row() > 4. The second runs when Cursor.Row() >= 0. Both build an address by taking the column name for Cursor.Column() from ColumnNames2.GetColumnName and appending CStr(Cursor.Row() + 1). They then pass that address, FindRow(Cursor.Row()) and Cursor to the handler. The helper is being renamed to ToColumnName, in line with the other renames, such as StringTable.GetString and ValueConverter.ToDouble. These call sites have to follow or the panel will not compile.

I will change only the member name. The row guards, the one-based row number, the null check on the handler and the argument order all stay the same. I still need to search the project for any other GetColumnName callers. A test should check that moving the cursor fires the handler with the same address string as before, for example a column name followed by the one-based row.